The command runner carries a small private helper whose only job is to break an input line into space-separated words and copy them into a list. This is needless indirection. The code should be simpler, with the line tokenized directly where commands are dispatched and with the same behavior as before.

Today `Run` calls a private `Split` helper. The helper calls `line.Split( ' ', StringSplitOptions.RemoveEmptyEntries )` and adds each word to a new `List<string>` one at a time in a foreach loop. Nothing else in this file seems to use `Split`, so a separate method and a manual copy loop add nothing. The simplest fix is to build the list inline with the `List<string>` constructor that takes an enumerable. That keeps the order, leaves out empty entries the same way, and still gives `words` its type of `List<string>`. Then the helper can be deleted.

One edge case does not change. A line that is empty or all spaces still produces an empty list, so `words[0]` still throws, exactly as before. Checking that is outside this cleanup. A test should confirm that commands with repeated spaces between their arguments still parse to the same words.